In the circularity search, the list of candidate start offsets taken from a culm check is called `temp_list`, which hides what it holds and sits awkwardly next to the comment about `TSplit`. Give it a name that says what it contains, with no change in behaviour.

Today the step calls `Culms[CurrentCulm].Check(Members[CurrentMember])` and splits the returned pairs into two lists. The keys are the start offsets and go into `temp_list`. The values are the split values and go into `split_list`. If there is a candidate, the move limit is not reached and the member has not been found, it takes the index of the largest split. Because `IndexOf` is used, a tie picks the first one. It then sets `TSplit` to the key at that index. The comment already says `TSplit` holds the chosen start offset, not the split value, so `temp_list` should carry that meaning in its name. I'll call it `offsets`, which probably matches the sorted candidate list built inside the culm's check. That way both sides of the hand-off read the same.

This is purely a rename. `split_list`, the guard condition and the tie rule all stay the same. I still need to check that nothing else in this scope refers to `temp_list`. A test should pin that `TSplit` equals the key paired with the first maximum split value. That confirms the key/value pairing and the tie handling survive.